Passwords saved with "remember password" are written to the registry as readable text, both under the root key and in the connection history. They should be stored encrypted for the current Windows user and still be filled in automatically at the next login.

Today the connect form saves the password with `AppRegistry.Root.SetValue("Password", cc.Password)` and with `h.SetValue` for each history entry. It reads the value back with `Convert.ToString`, and a second reader of the history subkeys elsewhere does the same. I plan to add a `Protect`/`Unprotect` pair on `AppRegistry` that uses `ProtectedData` with `CurrentUser` scope, since that needs no key of its own. Every read and write has to go through it, including the other history reader. `Unprotect` takes the raw registry object. Defaults such as "sa" and values saved as plain strings by older builds come back unchanged. Bytes that cannot be decrypted, for example under another user, give an empty password instead of an exception.

Two small fixes come with this. First, `iConnect_Click` stops trimming the password, so leading or trailing spaces survive the round trip. Second, the `ConnectionContent` setter pushes the value into the UI, which is probably what makes a reopened form show the restored password. The test should check that both the root and `History\0` values are `byte[]`. It should also check that a new `FormConnect(true)` shows "sa" in `textBoxPassword` and that `LoadHistory()[0].Password` returns "sa".